The stateful observable helpers ObservableConcat, ObservableLast and ObservableQueue subscribe to a source observable and keep that subscription alive. Owners have no way to release them. When one is discarded, it stays attached to its source, keeps receiving items and keeps buffered data. These helpers should support standard disposal, so the subscription can be torn down deterministically and resources are freed.

Each of the three classes implements IObserver<TItem> and holds an observerDisposable from subscribing to currentObservable. ObservableConcat also buffers items in lastItems under syncRoot. Nothing ever calls observerDisposable.Dispose() from outside. Once a caller is done, the source still holds a reference to the observer, so the helper cannot be collected and keeps handling notifications. I could add a custom "unsubscribe" method. Implementing IDisposable instead lets callers use the standard pattern, and any hosting code that checks for IDisposable on stateful objects picks it up. Whether the runtime around [Stateful] actually does that still needs a look.

In each class, Dispose unsubscribes if observerDisposable is non-null, then nulls it and currentObservable. Because of the null check, a second Dispose call does not dispose the subscription again. For ObservableConcat I also clear lastItems inside the existing syncRoot lock, because OnNext may still be running on another thread while disposal happens. ObservableQueue keeps its currentQueue. I leave it alone for now, though clearing it under syncRoot would be consistent. A test should subscribe each helper to a subject and dispose it. It should then check that items pushed afterwards are not recorded, that Concat's buffer comes back empty, and that a second Dispose call does not throw.